The directory-conversion routine in ExportToDB uses terse local names: `l` for the count of matched files, `num` for the position of the first dot, and `ext` for what is really the full output path. People reading the code have to work out what each one means, and `ext` actively suggests the wrong thing. Please give these locals descriptive names and reword the related comment to match. The conversion behaviour must stay exactly as it is.

ProcessDirectory walks the files in sourceDirectory. It counts each file whose extension matches `comp`, ignoring case, and cuts the base name at the first dot. It joins that name onto TargetDir with a single trailing backslash and the `compt` extension. Then it hands the result to GenerateSQLite or GenerateMDB, depending on Export. The locals don't describe what they hold. `l` is the matched-file count, `num` is the index of the first dot, and `ext` is the whole destination path, not an extension. I'll rename them to matchingFiles, firstDot and outputPath. The comment near the final check mentions `l` by name, so I'll reword it so it doesn't depend on a variable name.

This is a rename only. The control flow, the extension comparison, and cutting at the first dot so "beam.v2.mdb" still becomes "beam" all stay the same. So do the backslash append, which still assumes TargetDir is non-empty, and the "No matching file found to convert" message. I'm deliberately not touching those quirks here, so the change stays easy to review. All the locals are scoped to this method, so nothing else needs to change. No new test is needed. Existing coverage should still show the same output path for a given input file and the same message when the folder has no matching files.